When typing into a cell in hex view, the key filter misbehaves. Backspace is swallowed, so a mistyped digit cannot be deleted. Some characters that are not hex digits, such as 'G' and other letters and punctuation between '0' and 'f', get through. Only 0–9 and a–f/A–F should be accepted, stored upper-case, and Backspace should delete normally.

In the hex-view KeyPress handler, the filter is skipped only when the key equals Convert.ToChar(Keys.Delete). As a character that is '.', not a delete key, so a typed '.' is let through unchecked. Backspace (0x08) falls below '0' and is marked handled, so it never reaches the text box. Every other key is tested against the code-point range '0' to 'f'. That range also covers ':' through '@', 'G' through 'Z', and several symbols. I will compare against Keys.Back instead, so Backspace passes. I will replace the range check with Uri.IsHexDigit, which accepts exactly 0–9, a–f and A–F. The existing upper-casing of accepted digits stays as it is.

The test should go through the edit control's real WM_CHAR path. It will start from "0" with the caret at the end and type 'b', 'G', backspace and 'c'. The cell should end as "0C": 'b' becomes 'B', 'G' is refused, backspace removes the 'B', and 'c' becomes 'C'. It should also check that record 0's bytes 4–5 become 0x0C, 0. Because that record now holds different bytes, the later byte-reverse assertion has to expect "000C" instead of "0100".